In the basic shapes drawing code, some local variable names say the wrong thing. The value computed as the width a name needs is called optimalHeight. In GetOptimalHeight, the number of elements in a compartment is called h. Anyone reading or maintaining the code is misled about what these values are. They should carry names that match their meaning, and behaviour should stay exactly the same.

Today the shape's drawing code adds textSize.Width, the 2 pixel gap, signSize, containerLeftMargin and nameRightMargin. It stores that sum in a local called optimalHeight and passes it to SetOptimalWidth only when OptimalWidth is smaller. The comments just above and below already call it a width, so the name contradicts both them and its use. I'll call it width. In GetOptimalHeight the local h holds compartment.ElementCount, not a height, even though it sits right beside height. Calling it count makes expressions like count * itemHeight read correctly.

This is a pure rename, so the arithmetic, the less-than comparison and the loop over Container.Compartments stay as they are. I'm deliberately leaving the redundant inner check of count > 0 in place so the rename stays purely mechanical. I still need to check that the new names don't shadow any fields or members in this class. The same kind of cleanup is happening in nearby files, such as stemX and deepestBottom. Since behaviour is unchanged, existing tests for optimal width and height should pass untouched, including expanded versus collapsed compartments and empty ones.